When the Point terminal can't be paired during card payment, the error only says registration failed, followed by whatever the management object reports. Operators can't tell which terminal endpoint was tried. The message should say that the Point terminal at the configured address and port is not paired, plus any detail. A small related cleanup: the card payment step builds its tender type service once, not twice.

Right now, in step 5, if `GetConnectionStatusAsync` is not `ConnectionStatus.Active` and `RegisterDeviceAsync` returns false, I throw an `InvalidOperationException` with "Point terminal registration failed: " plus `eaManagement.LastError`. That message leaves out the host and port, and those are what someone fixing the setup needs first. I'll build the message with `string.Format`, putting `settings.PointAddress` and `settings.PointMainPort` into "Point terminal at {0}:{1} not paired. {2}", and fill the last slot with `LastError`. `LastError` may be null or empty, which `string.Format` renders as nothing. So I call `TrimEnd()` to drop the trailing space after the period. I'm assuming `settings` is in scope in this method and that those two properties are the ones the terminal connection uses; that still needs a quick check.

While I'm here, I'll make a single `TenderTypeService(tenderTypes)` instance. Today one is constructed for `ValidateCardTenderCanBeAddedToTransaction` and another for `GetTenderTypeByName` when building the `Payment`. Reusing one changes no behavior, assuming the service holds no per-call state, which is probably the case. A test should cover the failed-pairing path. It should check that the message contains the configured address and port, that it ends with the error text when `LastError` is set, and that it has no trailing whitespace when `LastError` is empty.